The player's HUD does not keep up with two situations. When player 1 overrides control of another entity, the mana display should follow that entity and return to the hero once the override ends. When the equipped consumable cannot be used right now, its spell slot should look unavailable: dimmed, and showing the consumable's own "unusable" icon. Today players get no visual cue for either situation.

The HUD tests already cover player 2's coop HUD and the spell slots of a preset. What they do not pin down is how the player's mana display, SpellResourceDisplayP1, is placed while an override possession is active. They also do not cover how the consumable slot, SpellSlots[3], looks when its consumable is not usable. I want the mana display to track the overridden entity's screen position. For the Imp moved to 2 0 0, that position is 1092.3, 540. After "override off" it should snap back to the hero at 960, 540. Overriding the Hero, who is already controlled by player 1, has to be refused with "error: Hero is already controlled by player 1".

For the consumable, I drive usability through a "consumableusable" command. The slot should show alpha 0.5 and the PotionUnusableIcon while the consumable cannot be used. It should return to alpha 1 and PotionIcon when usable again. Anything other than on or off is rejected with "error: consumableusable takes on or off".

The test scene builder has to hand each consumable a distinct unusable sprite named after the item, so the test can tell the two icons apart. The runtime and command code this depends on still needs a look elsewhere.